The data-access layer is being reorganised, and the mobile agenda box no longer builds cleanly against it. In several places it reaches the data-access classes through an explicit `DAO.` prefix: game, platform, event, concert, challenge, song, instrument and exam lookups, plus the engine's tutorial. Elsewhere in the same file it names those classes without the prefix. The agenda box needs to compile again under the new layout and behave exactly as it does now. That covers entry text, delivery lines, exam colouring and tutorial cancellation. Its references should also be consistent so that future moves inside that namespace don't break it.

When the agenda box builds an entry's text, it switches on `entry.Type`. For `release_game` it looks up a game with `DAO.GamingGameLibraryDAO.GetGameForID`. For `release_platform` it looks up a platform with `DAO.GamingPlatformDAO.GetPlatformById`. For `evento` it fetches the event with `DAO.EventDAO.GetEvent` and then the concert and challenge via `DAO.ConcertDAO` and `DAO.DesafioDAO`. Later code does the same thing for song and instrument deliveries. The exam colouring calls `DAO.ExamDAO.GetMark(ExamDAO.GetNext(), true)`, which mixes a qualified and an unqualified name in one expression. The Cine and Fiesta branches go through `DAO.Engine.Get().tutorial`, while the very next check uses plain `Engine.Get()`. So the file already reaches all of these classes without the prefix in some places. That tells me the unqualified names resolve here.

The need comes from the wider restructuring. The `DAO` namespace is becoming the home of the table layer: a static class holding the game's tables and balance values, and an in-memory `Database`. Other files are moving from `using DAO.DAOExcel;` to `using static DAO.DAOExcel;`, and `DAOExcel.ChannelDAO.ChannelType` becomes plain `ChannelDAO.ChannelType`. The fully qualified `DAO.Xxx` form hard-codes where each class lives, and those locations are probably shifting in this reorganisation. The unqualified form just follows whatever the file's imports provide.

I could instead re-qualify each call to wherever the class ends up, or add a namespace alias. Either would pin this UI file to details of the data layer that are still in motion. Both would also keep the file inconsistent with itself, since it already leans on unqualified names. Dropping the prefix everywhere matches the existing style and what sibling files such as `UIMyInfoInventary` and `UIMyInfoColabPopup` are doing. I won't touch the row types: `Gaming_game`, `Gaming_platform`, `Music_song` and `Instrument_data` are already unqualified here.

The main risk is name resolution. `Engine` has to bind to the same class that `DAO.Engine` did. The unqualified `Engine.Get().tutorial.IsActiveObjective` call right after it suggests it does, but that is worth confirming. Collisions also need a look. The tables class exposes members named `Event`, `Channel`, `Gaming_game` and so on, which share names with the row types. If this file ever picks up a static import of it, an unqualified `Event` or `Gaming_game` could become ambiguous. The names I'm touching end in `DAO` or are `Engine`, so they probably don't clash. Still, I'll check the file's using directives.

Beyond this file, I'll search the project for any remaining `DAO.<Something>DAO.` or `DAO.Engine.` references. Other files are being swept the same way, and a single leftover will stop the build. Where a nested enum is involved, such as `StoreDAO.PuchaseState` or `EventDAO.EType`, the outer class name must still resolve after the sweep.

A test should pin down that behaviour is unchanged. It should cover several things:
- Game and platform release entries still show the localised name, or an empty string when the lookup returns null.
- An event entry still loads its concert and challenge from `Param1`.
- Song and instrument deliveries still fill or clear `second_line_message`.
- The exam entry still computes its colour from the mark divided by 10.
- Buying a Cine or Fiesta event still cancels the matching post-tutorial.

At minimum, the project must compile with no ambiguous-reference errors.